In the resubmission-reason form, saving an edit to an existing reason moves the selection to the last reason in the list instead of keeping it on the row the user just edited. That is disorienting. Selection should stay on the edited row. After adding a new reason, it should still move to the new last row.

After _documentoGerenciador.AtribuirMotivoReapresentacao saves the reason text, the code always sets _linhaSelecionada to _motivosReapresentacaoDocumento.Count - 1. The comment there even admits the selection ends up on the last reason, not necessarily the edited one. That is right for a newly added reason, which probably goes to the end of the list, but wrong for an edit. The form already tracks whether the current item is new with _novoItemMotivoReapresentacao, so I can make the jump to the last row depend on that flag. Tracking the edited index separately would be redundant.

For the edge case, if _linhaSelecionada is negative (nothing selected), I still fall back to the last row so the index stays valid. A test should pin down two things: editing a middle reason leaves _linhaSelecionada unchanged, and adding a reason selects Count - 1. I should still check how the code after this, including the _estaCarregando branch, uses the index.